When an error is reported while another error report is already being shown, the nested report clears the "currently reporting" state on its way out. After that, further errors can open more report windows on top of the first. Only the report that set the state should clear it, so one window stays the limit.

Report checks ErrorReporter.isReporting. If it is already set, the new exception is only logged, so no second window appears. Otherwise Report sets the flag, logs, builds the report and shows it. The trouble is the finally block, which sets isReporting to false on every path, including the nested one that never set it. A report raised while the first window is still open therefore resets the flag. A third error then finds it clear and opens a second window, which is exactly what the comment says must not happen.

I'll track ownership in a local bool that starts false and becomes true right after isReporting is set. Then the finally block resets the flag only when this call owns it. The finally itself stays, so an exception thrown during BuildReport or while showing the window still releases the flag. A test should report again from inside the first report and check that a later nested report is still only logged. It should also check that once the outer report finishes, the flag is clear.